On the device settings form, every Set and Get button for the date, card ID and message display options has a gap. Between the first command going out and the form marking itself busy, the UI keeps processing clicks and messages. A second click can start another batch of commands, and a fast device reply can be handled before the busy state exists, so the application can end up stuck as busy. The form should count as busy from the moment it starts sending. When no device is ticked, it should show the warning and be left free.

Every button handler in this form follows the same pattern. The Set handlers first validate the value into `btSetting` and `_IsValueValid`. The Get handlers skip that step. Each handler then either broadcasts to all devices, when `chkSendToAllDevice` is checked, or walks the grid and sends to each ticked row. `SetApplicationBusy` comes last. In the send-to-all branch it sits between two `Application.DoEvents` calls, after the cached per-device commands and the final `RunCommandOnly` call. In the grid branch it comes only after the `_IsOkButtonClickForAll` check, just before the closing `DoEvents`.

That ordering causes the problem. Commands are already queued, and the message loop is pumped before busy is set. During that pump, another button click can pass the `IsApplicationBusy` guard at the top of the handler and queue a second batch. A reply can also be processed during that pump. The reply handling probably clears busy through `SetApplicationUnBusy`. If it runs before `SetApplicationBusy`, the later set is never cleared, and every later button stops at the busy message. The grid loop probably pumps per row as well, so the window is wider than a single `DoEvents`.

My fix is to call `SetApplicationBusy` before any command is built or sent. In the Set handlers that means the first statement inside `if (_IsValueValid)`. An invalid value then never touches the busy state. In the Get handlers it goes right after the `objValue` declaration, ahead of the send-to-all check. The send-to-all branch then loses its first `DoEvents` and its busy call, and keeps one `DoEvents` before returning. The trailing `SetApplicationBusy` under "Update Components" goes away, and the final `DoEvents` stays.

Moving busy earlier creates a new obligation. The no-selection path used to return without busy set, and the comments said so deliberately. Now busy is already set on that path, so I call `SetApplicationUnBusy` at the top of the `!_IsOkButtonClickForAll` block, before the `MessageBox`. I put it before the dialog rather than after so the form is already free while the modal warning is up. The comments that said busy "is not set" or "is deliberately left unset" need to say it is cleared. The summary on the Get date colour handler should say busy is set before the requests are queued.

I could have simply dropped the first `DoEvents` in the send-to-all branch and left busy late. That does not help the grid branch, whose loop pumps between sends, so setting busy first is the only ordering that closes the gap everywhere. Setting busy before validation would mean another clear on the invalid path for no benefit. The same pattern exists in the handlers for price topic and repeat count, the fingerprint commands and the version request. Those get the same treatment so the application behaves the same on every form. In the version handler, a selected row whose DeviceID is missing from `htDeviceProperty` still counts as selected, so busy can stay set with nothing sent. Its comment already notes that, and I will reword it to say busy can stay set.

A test should pin down four things. First, after a successful send in either mode, the application is busy, and a second button click gets the busy message instead of sending. Second, with no row ticked, the warning appears and the application is not busy afterwards. Third, with an invalid Set value, the busy state is unchanged. Fourth, a reply that arrives immediately after sending leaves the application free rather than stuck.